In a fight, after I kill an enemy and others are still alive, nothing points me toward the next one. I have to hunt for the remaining enemies. The "go" arrow should point toward the nearest living enemy after each such kill. It should go away once the map's enemies are all dead.

Right now the death handler adds the dead unit to m_killed and decrements m_remainEnemyCount. It calls onEnemiesDead only when the count reaches zero, and that sets m_finished and calls win(). When enemies remain, nothing happens, so the player gets no guidance. I'll add an else branch that finds the living unit in m_enemies closest to the controlled unit (SceneCamera's CtrlUnit). The distance comes from m_cachedTransform.localPosition. I'll then show UIGo at that position through IBaseUI<UIGo>.simpleShow.

Edge cases: CtrlUnit may be null, for example during a hero switch or after a death, so I'll return early. Entries in m_enemies may be null or already dead, so I'll skip those. If no target is found, I won't show anything. I'll keep the nearest-enemy search local to this class rather than reuse a generic "nearest attackable" lookup, because it must stay within this map's own enemy list. onEnemiesDead must hide UIGo, so the arrow doesn't linger on the win screen. A test should kill one enemy, move the hero near the next one, and check that the arrow is fully visible and oriented. Once the hero reaches that enemy, the arrow should fade.